When a question's time runs out while the student's answer is still being sent, or while the "Texto corto" confirmation is open, the answer can go out twice. Confirming afterwards can also submit the next question. Each question should be sent exactly once, and a late confirmation should do nothing.

Today `EnviarAsync` only bails out when `Current` is null or a recording is in progress. If the student taps to send and the request is slow, the countdown can fire and call `EnviarAsync` again for the same question, so it gets posted twice. The short-text path has a related problem. It awaits `DisplayAlert`, and while the dialog is open the countdown can submit the essay and advance. When the student then taps "Enviar", the code goes on to `EnviarAsync`, which now acts on whatever question is current. I plan to check `IsBusy` at the top of `EnviarAsync`. This assumes `IsBusy` is already raised for the duration of a send, which I should confirm.

I considered cancelling the timer when the dialog opens. Instead, I capture `Current` before showing the alert and return if it changed, because that keeps the countdown authoritative. Tests should pin down two cases. In the first, a delayed POST plus a countdown expiry produces a single call for question 2. In the second, confirming the alert after the countdown advanced posts nothing for question 7.